The application singleton has been renamed from VELDAVELApplication to SWDApplication, but the gophers mini-game UI manager still calls the old name. It calls it for background music and for its warning logs. As long as those references remain, the project will not build against the renamed class. The gophers manager needs to use the new application name so it compiles again. Its music playback and warnings must keep behaving exactly as they do now.

GophersUIManager refers to VELDAVELApplication in two ways. When stage data is present, it calls instance.soundSetting.SetSoundAndPlay(data.Music, true). It also calls the static UniWarningDebug in several places: when a positive or negative gift instance cannot be obtained, when an egg is sent in with no boxData, and when no spawn box is found. The application class is being renamed to SWDApplication across the codebase. Sibling classes such as GameSpecialUIManager, GameStageUIManager, GuessWhichCupManage and ActivityWheelSystem are being switched to the new name as well. If this file is left alone, it refers to a type that no longer exists.

I'm doing a straight rename of each call site. I'm not adding a compatibility alias or wrapping the calls, because every other caller is moving to SWDApplication directly and one name is easier to keep track of. The arguments, the warning strings and the early returns stay exactly the same. The only thing that changes is which class is named. Since the member names (instance, soundSetting, UniWarningDebug) carry over, there should be no behaviour difference.

The real check is that the whole project compiles. No VELDAVELApplication reference should remain anywhere, which means searching the files not covered here. After that, a quick run of the gophers stage should confirm that its music starts and the warnings still log.